The serial port list sometimes pairs a port with the wrong description. A port such as COM1 can pick up the caption that belongs to COM10 when that caption comes first. Each port should show only its own description so that users can pick the right device.

Right now I build the list from SerialPort.GetPortNames() and take each port's description from the WMI captions, using the first caption that merely contains the port name. That plain substring test is the cause of the bug. "COM1" is a substring of "COM10", so if the COM10 caption comes first in the results, COM1 gets COM10's description. Sorting or trimming the captions would not fix this reliably. What I need is for the name to appear as a whole token.

So I'll match with Regex.IsMatch, putting \b word boundaries around Regex.Escape(item). Escaping matters in case a port name has regex metacharacters in it. A caption like "USB Serial (COM1)" still matches, because the parentheses count as boundaries. If no caption matches, FirstOrDefault still gives null, the same as before.

The comment about substring matching also needs updating.

A test should give COM10 before COM1 in the captions and check that each port gets its own caption. It should also check that an unmatched port ends up with a null description.